When the trial-update routine runs more than once, responses to update checks (no updates found, update available, check failed) are handled several times for a single event. Each outcome should be handled exactly once, however often that routine runs.

Right now UpdateTrialIfActivationFailed attaches HandleNoUpdatesFound, HandleUpdateAvailable and HandleUpdateCheckFailed to the events on InAppUpdateVmLazy.Value every time it runs. It never detaches them first. C# multicast events keep every copy, so after two calls each event fires its handler twice, after three calls three times, and so on. That would explain the repeated handling.

I will detach all three handlers first, then attach them. Removing a delegate that isn't subscribed is a harmless no-op, so the first call behaves as before, and later calls leave exactly one subscription. This is simpler than keeping a "subscribed" flag or moving the wiring into a constructor. It keeps the logic where it is, and it touches the lazy view model no earlier than the method already does. Whether the handlers detach themselves elsewhere still needs a look. The test should call the method twice, raise each event once, and assert that each handler ran exactly once.